When the file list shows subfolders, items stop grouping by folder if the selected folder was saved with a trailing separator, as happens when a folder picked in the tree is stored. The folder's own row and its files sort apart. They should group together however the path ends.

In ListViewItemComparer, unless blnNoDir is set, items are grouped first by comparing their Tag strings ordinally. Only then does the "@"-prefixed folder row go before its files. The folder row's Tag can end in a "\" or "/" while the file items' Tags probably do not. With a trailing separator, the ordinal compare gives a non-zero result between the folder row and its own files, so it returns early. The folder row then lands after, or away from, its contents.

I'll trim trailing "\" and "/" from both Tags before the compare. The alternative would be to normalize Tags wherever they are assigned, but I'd still need to check every place that sets them. Trimming here fixes the grouping without touching stored values. A root path like "C:\" would lose its separator on both sides alike, so the ordering stays consistent. The sort test should start from a Tree/Path ending in a separator and assert that each folder row comes right before its files.